The owner-drawn menus, list boxes and combo boxes each pull their layout width, text colors, menu font and "lighten or darken this color" logic from a different place. The menu drawing code uses a class with an unreadable name, while other controls use separate holders and a separate tools method. Nobody can tell which values are authoritative, and a theme tweak has to be repeated in several spots and can drift. I want all of these controls to read their colors, gradient-area width, font and color-adjust helper from one clearly named shared place, with rendering unchanged.

In the menu item drawing code, every metric and color comes from a class named 兘: `GradientAreaWidth` for the left gradient strip, `TextColor` and `TextDisabledColor` for the label brush, `menuFont` for measuring and drawing text and shortcuts, and a method 兘.嘰(color, delta) that shifts a color. It is called with 80 for the gradient start, 50 for the selection fill and the check box, and -140 and -60 for the selection border pen and the check box outline. The name says nothing about what the class holds, so a reader has to open it to learn that it is the menu's shared palette.

The other owner-drawn controls do the same job from different holders. The list box drawing uses `CustomColors` and one spot uses `MenuColors`. The combo box uses `CONST`. Three border-drawing routines call `Tools.ColorModif`. The strip width is called `PIC_AREA_SIZE` in some places and `GradientAreaWidth` in others. That split is the real problem. Several sources of truth for one visual theme will drift, and a change to the menu palette does not reach the list box or the combo box.

I will make one class in `Torbetra.Windows`, `ColorHelper`. It will expose `GradientAreaWidth`, `TextColor`, `TextDisabledColor`, `menuFont`, the menu background, light, dark and selection colors, and `GetDeltaColor` as the single color-shift routine. Every caller will point at it directly. I could leave the old classes in place as thin forwarders, but then four names keep existing for one thing and new code would keep picking whichever it finds first. A single descriptive name is what makes the theme editable in one place. Callers outside the namespace, in `Torbetra.Drawing` and `Torbetra.Windows.Forms`, will use the fully qualified `Torbetra.Windows.ColorHelper.GetDeltaColor`.

There are a few things to check before this is purely cosmetic. Replacing `PIC_AREA_SIZE` with `GradientAreaWidth` only keeps layouts identical if the two values were equal. That still needs a look, and if they differ, list box and combo text will shift horizontally. `GetDeltaColor` has to match both 兘.嘰 and `Tools.ColorModif` for positive and negative deltas, including clamping at the channel limits. The -140 call in particular can push channels below zero on darker base colors. If the two old routines clamped differently, I need to pick one on purpose. `menuFont` is a shared static font, so no caller may dispose it.

Beyond this file, the list box and combo box drawing code, the border drawing in the Forms and Drawing code, and whatever else references `CustomColors`, `CONST`, `MenuColors` or `ColorModif` all need switching. The combo box file also pulls in `mshtml` without appearing to use it, so I will drop that import while I am there. Once nothing references the old holders I can delete them. I will search the whole solution first, including designer files, because a leftover reference will only show up as a build error.

For tests, I want unit checks that `GetDeltaColor` lightens with a positive delta, darkens with a negative one, and clamps each channel to the valid range at both ends. I also want a check that alpha is preserved if the old helpers preserved it. A rendering check that draws a menu item, a list box item and a combo item into a bitmap and compares against a baseline would catch any width or color change.